Every generated data class carries a minimum and a current version for the cut-version check in pack, unpack and load, but the names differ from class to class. In this file the constant named CURRVERSION is the minimum, and a separate constant holds the current version. Other classes use tdr_ver_indicator/tdr_current_version, GLOBALINFO_VERSION/CURRENT_VERSION or DR_VERSION_MIN/DR_VERSION. This makes the check easy to misread and hard to keep in step. All classes should expose the same two names, with CURRVERSION meaning the current version, and behaviour should not change.

In ResGameQteFunctionTab, ResHeroData, ResHeroDataTab and CSDataC, each pack, unpack and load entry point starts with the same guard. If cutVer is 0, or larger than CLASSCUTVERSION, it is clamped to CLASSCUTVERSION. After that, if cutVer is smaller than CURRVERSION, the method returns TDR_ERR_CUTVER_TOO_SMALL. So in this file CURRVERSION is the floor and CLASSCUTVERSION is the ceiling. That reading goes against the name: anyone who sees "CURRVERSION" assumes it is the current version. The other star_def classes follow the same pattern under three more pairs of names. The logic is the same everywhere. Only the vocabulary differs, and that makes the same code look different.

I want one pair of names across the whole set of classes. BASEVERSION will be the lowest cut version a class accepts, and CURRVERSION will be the version it writes by default and clamps to. In this file that means adding BASEVERSION, removing CLASSCUTVERSION, pointing the clamp at CURRVERSION, and pointing the too-small check at BASEVERSION. The other classes get the same renames for their own pairs. I considered the lighter option of keeping CLASSCUTVERSION and renaming only the floor. That still leaves a class-specific name for the ceiling, and it does nothing for the other three naming schemes. A single shared static holder is another option, but each class versions independently, so the constants belong on the class.

Behaviour must stay the same. Every constant involved is 1, both before and after. After the clamp, cutVer is always 1, so the too-small branch cannot fire today. The order of the two checks still matters once the numbers diverge: the clamp has to run first, so that 0 and over-large values are normalised before the floor check. I'll keep that order and fix the comment in ResGameQteFunctionTab so it names CURRVERSION as the fallback, not the old constant. The comment already says the too-small check must stay after the clamp, and that still holds. I also need to copy the comparisons exactly: "greater than current" for the clamp and "less than base" for the refusal, with no off-by-one slipping into the rewrite.

The riskier part is outside these method bodies. CURRVERSION is public and keeps its name, but its meaning moves from floor to ceiling. Any caller that read it as the minimum will now get the current version. The value is 1 either way, so nothing breaks today. Still, I should search the project for uses of CURRVERSION and update any that meant the minimum. Any reference to CLASSCUTVERSION, or to the old names in the other classes, will simply stop compiling. That is useful, because the compiler will list every caller that needs attention. The rest of the generated classes presumably need the same treatment, so I'll check them too.

The generator that produces these classes probably needs the same renaming. Otherwise the next regeneration would bring the old names back. That needs a look before I consider this finished.

A test should fix the behaviour, not the names. For each affected class, pack with cutVer 0, 1 and a value above 1, and check that all three succeed and produce identical bytes. Unpack those bytes with the same range of cutVer values and check that they round-trip. The test should also check that BASEVERSION is at most CURRVERSION on every class, so that a future bump cannot make every cut version unreachable.